The admin duplicated-name and duplicated-phone-number results carry their category as a plain int. Callers have to compare magic numbers, and nothing stops a caller from mixing up values. The category should be exposed as the named duplicate-name category, so call sites read clearly and are type-checked.

Today DuplicatedNameResult declares DuplicatedNameCategory as an int tagged with AdminTagId.DuplicatedNameType. Its summary even says the value is sent raw and is not checked on the client. DuplicatedPhoneNumberResult has the same int member under the same tag. Every consumer is therefore left interpreting bare numbers. I want the property typed as a DuplicatedNameCategory enum, which I expect to have to provide if it does not already exist. I also want the doc comment to say that callers compare against that type.

Keeping an int and adding constants would leave comparisons untyped, so I would rather change the property type in both result classes. The wire format probably stays an int. I still need to check that the MessageMember serializer converts enum-typed members to and from int. I also need to decide what happens when the server sends a value the enum does not define. Every caller that currently compares against numbers needs updating. A test should round-trip each category through both messages and confirm that an undefined int does not crash deserialization.